On the time-limited summon's award tab, each point tier's claim, claimed and unreached marks need to follow the player's points. Today the test harness has nothing to confirm this. At 50 points, the 30-point tier should offer a claim and the 200-point tier should not.

The lottery test already runs a draw and checks that the raffle label reads "My points: 50". It never opens the award tab. In the prefab, each tier item holds its "get", "hasGet" and "notComp" children, and the code probably switches them on per tier from the points. The Art helper's inactive table only lists "activityOver" and "SkipPanel" for UI/TimeLimitLotteryView. So the fake prefab probably builds these marks active, and a check on them would pass whether or not the code sets them. I add the three "awardWidget/item/..." paths to that table, so they start inactive the way the real prefab does, and I update its comment to match.

In the test, I press "Content/tabBtns/awardBtn" and find the TimeLimitAwardView grid. I wait until the two tiers are built, since they probably fill in after a request. Then I assert that "get" is active on the first tier and not on the second. That ties the claim mark to the points, not to the prefab's default.